When the analyzer reads a class, its fields and its methods and constructors are not entered into the ClassMembers registry under that class. The registry is what later stages use to look up a type's members. A declaration such as "int sideCount, native;" should produce one field entry per declarator. Each entry should carry its static, const and constexpr status, array, pointer and reference markers, initializer and public access. Declared methods and constructors should also be filed. Without these entries, member lookups and renaming for the class come up empty.

Today the field-declarator handling in _g2711 works out fieldName from the qualified name and then stops. When the declarator sits inside a class (className is non-empty), nothing reaches ClassMembers.Instance. I want to add the fields there. The type text is pendingDeclaratorType when nameStart is 0, and otherwise it is the declarator text before nameStart. I search that text for "static", "const" and "constexpr" with _g1707._g1749. I treat constexpr, or static together with const, as a constant. I split the rest on commas with _g1707._g1743 so that each name gets its own entry.

For each part, DeclaratorEnd marks where the name ends. A trailing ']' means an array, and I cut the name at its '['. A '*' or '&' at the end of the type text, or at the start of the name, marks a pointer or a reference, and I trim those characters from the name. The initializer is whatever follows an '=' at partEnd, and it is empty otherwise.

Methods belong in the same registry. UserTypeInfo files them when a method is first added, or when it is completed after being seen without a declaration. To find the return type there, it needs StripLeadingSpecifiers from _g187, which is private now, so I make it internal.

Operators, and the "this"/"super" entries filed as operators, should keep their names, so ResolveMethodName needs to pass them through. Running the passes twice would file these members twice, and the Analyze remarks should warn about that.

A test should run all four passes over a small namespace with Shape and Square. It should check the field order "sideCount", "native_Keyword", check that inherited fields show up on Square, and check for a single constructor per class.